When a device's import time is reported through reportE3ServiceDeviceTimestamp and the database session reads dates day first (for example, a German-language login), the stored "letzte Importzeit." comes out with day and month swapped, or the update fails. The stored time should equal the one reported, whatever the session language.

Today the UPDATE on [Geraete.Importsdaten.] builds the timestamp literal with timeStamp.ToString("G", ci), which gives something like 3/5/2024 2:07:09 PM. The existing comment says this makes it independent of the thread culture, and that is true. But SQL Server parses the string under the session's language and date format. A German session reads 3/5 as the 3rd of May, and for a day above 12 the conversion fails. I will switch the format to "s", which gives 2024-03-05T14:07:09. SQL Server reads that ISO form the same way under any language setting. Seconds are still kept and fractions are still dropped, so I will update the comment to say this. Parameterizing the query would be cleaner, but the class builds SQL strings through _dbtExt.sqlInsert, so the smaller change fits better.

For the test I will install a fresh database and run "SET LANGUAGE German" on the same session through _dbtExt, reaching it by reflection. Then I report 2026-03-05 14:07:09 for unit 0 and read the value back over a separate ODBC connection. It must match exactly. I chose day 5 and month 3 because that pair parses without error under the old format and silently swaps to 3 May, so the test catches it.